Two progress bugs need fixing. Winning an already-beaten mission again still opens the next one, so replaying level 0 unlocks extra levels. And if the save file is gone while its key remains, a new run should begin from the defaults (500 gold, highest level 0), not from leftover values.

On an original-level win, GameManager adds the reward and bumps PlayerData.highestLevel whenever it is below 39. It never checks which mission was won, so replaying mission 0 keeps raising the unlock. I'll also require PlayerData.missionLevel == PlayerData.highestLevel. The duel branch has the same flaw, so it gets the matching condition against highestVSLevel. When the save file is missing, PlayerData's load path calls Initialize and then SaveToBinaryFile. Probably that leaves static fields such as highestLevel as they were in memory. I'd rather call LoadDefault, the reset path that clearing data already relies on, than patch Initialize, though I still need to check exactly what LoadDefault resets.

In MenuTests, after the first start shows highestLevel 1, the test plays "MenuManager.OnLvlButton 0", kills all bots and asserts highestLevel stays 1. For the missing file, it sets highestLevel to 1 and nulls vsWinСounter and chempionateProgress, so stale state is visible. It then deletes playerDatav0_2.dat from World.Data, restarts, and expects highestLevel 0 and gold 500.